The song editor's layout code builds its TableLayoutPanel column and row styles with sizes written as integer literals cast to float, such as (float)70 and (float)50. This is noisy and reads as if a conversion were happening. The sizes should be written as plain float literals so the intent is clear at a glance. The resulting layout must not change.

In this method the info table gets its column and row styles from ColumnStyle and RowStyle constructors. Each size is passed as an integer with an explicit float cast: 70 for the first absolute column, 100 for the AutoSize column, and 50 for each of the five absolute rows. The casts do nothing useful. An int converts to float implicitly, and these small whole numbers are exact either way, so the values the layout engine receives are the same. The only cost is readability.

I'll replace each cast with the matching float literal: 70f, 100f and 50f. This is better than dropping the cast and leaving bare integers, because the f suffix still shows that the parameter is a float. It is also a purely mechanical edit with no behaviour to break. The AutoSize column keeps its 100 even though the existing comment says it is ignored, so the comment stays accurate. The other table-layout control gets the same treatment for its 300, 175 and 20 sizes, where I'm also folding its assembly-lookup temporary inline. Since rendering should be identical, a test or visual check would only need to confirm the table still lays out at the same sizes.